After developer mode is turned on with the ten-tap gesture, a single further tap should turn it off again, but in the same session it does not: the extra tap just keeps the mode on. It can only be turned off after a restart. The toggle should work both ways without restarting.

Each toggle request increments DeveloperModeCount. If the mode is on and the count is exactly 1, the mode is disabled and the count goes back to 0. Once the count passes 9, the mode is enabled and the count is pinned at 10. Because of that pin, the next tap after enabling makes the count 11, not 1. The disable branch never fires, and the enable branch runs again and re-pins the count. A count of 1 while the mode is on only happens after a restart, when the counter starts from 0 and the persisted mode is already on.

The smallest fix is to reset the count to 0 on enable, just as disabling already does. The next tap then reaches 1 and turns the mode off, which is what the existing comment says should happen. I also need to update the property's doc comment and that comment so they describe the reset rather than the pin. Since the count no longer stays high, the "persist only on a real change" guard probably still holds and avoids needless writes. A test should pin down three things: nine taps leave the mode off, the tenth turns it on, and one more tap turns it off in the same session. After that, it again takes ten taps to re-enable.